The local regulation measure record keeps only part of what the server sends. Its description, owning organization, optional survey link, deleted flag and list of tests are dropped when a baseline session is stored. A measure picker also has no way to mark which measures are chosen. The full data should survive storage.

Today the entity keeps IsEvent, RegulationMeasureId, BeginText and a few other fields, so anything else the server delivers is lost. I'll add Description, OrganizationId, IsDeleted and a nullable OrganizationSurveyId, because not every measure has a survey. The tests become a getter-only IList<RegulationMeasureTest>, which Realm persists as a to-many relationship. A list with no setter is awkward for JSON to fill, so I'll add an [Ignored] ReceivedTests list that the deserializer writes into and the caller copies into Tests. This follows the pattern I'm applying to OrganizationProtocol and the survey item entity.

IsSelected is picker state only. It gets [Ignored] so it is not stored and [JsonIgnore] so it is not sent. I still need to check that Newtonsoft.Json is imported here, that RegulationMeasureTest is a Realm object, and whether the schema version needs a bump. Tests should show that a received measure keeps its tests after copying and saving, that a null OrganizationSurveyId round-trips, and that IsSelected is never persisted.